Several tag endpoints misbehave. Deleting a tag key, singly or in bulk, without permission to delete its values is refused when values exist, but the key's model tags have already been deleted and saved by then. A refused delete should change nothing. Listing tag values by key name matches values whose own name equals the given string, not values belonging to the named key. Renaming a tag value without supplying a key skips the check that names are unique within the current key, which allows duplicates. All three should behave as their callers expect.

In the single-key delete path, the controller calls `context.ModelTags.RemoveRange(modelTags)` and `SaveChanges` before it looks at `TagValues` for the key. If `deleteValues` is false and a value exists, it then returns an InternalServerError refusal, but the model tag removal is already committed. The bulk path does the same thing per key. Its comment even says a refused key's model tags "are already gone." Model tags hang off values, so the only time the refusal fires is when there are values, and probably model tags, to lose.

I could move the value check above the removal, or wrap the work in a transaction. The smallest change that keeps the existing flow is to remove model tags only when `deleteValues` is true. When it is false, either there are no values, and so probably no model tags, or the refusal follows and nothing has been touched. `SaveChanges` may then return 0, which the existing `count > 0` branch already handles. Both the single and bulk paths need the same guard, and the comments need rewriting to match.

The value listing branch for `tagKeyName` filters with `a.Name == tagKeyName`, so it compares against the value's name. It should instead select values whose `TagKeyId` points at a `TagKey` with that name. I'll express that as an `Any` over `context.TagKeys` inside the query so it stays in the database. If several keys share a name, values from all of them come back. The empty-list behaviour when neither id nor name is given stays the same.

In the value update, the uniqueness check runs only inside the `tagKeyId != null` branch. I'll add an else branch that looks for another value under `value.TagKeyId` with the new `name`, excluding the value itself by `Id`. That way, renaming a value to its current name is not rejected. On a clash it returns BadRequest with "TagValue name must be unique for TagKey". Whether `name` can be null at this point still needs a look.

Tests should pin down four things. Deleting a key with values and `deleteValues` false is refused and leaves its model tags intact, in both single and bulk calls. With `deleteValues` true, both model tags and values are removed. Listing by key name returns that key's values, not values named like the key. A rename to a sibling's name without a key gives BadRequest, while keeping the same name does not.